When Renga fails to create the new route during a reconnect, reverse or port-swap in the object manager, the old route is already deleted and that deletion stays committed. The user sees "Renga не создала трассу." but has lost the original connection and has to rebuild it by hand. In the port-swap case it is worse: a missing route is not even reported, only logged with a zero id. Each of these operations should be all or nothing. If the replacement route does not appear, the model should go back to exactly how it was, and the error should be reported.

Each of these service methods follows the same pattern. It opens an operation, deletes the old route or routes, and calls Invoke to have Renga connect the ports. It returns early with the rejection message if Invoke refuses, then calls operation.Apply() and sets committed = true. The finally block rolls back whenever committed is still false, which is why returning early after a rejection restores the deleted routes. The lookup for the newly created route runs only after the try/finally. It calls model.GetObjects() again and uses TryRouteAtPort, first on the source port and then on the target port. When that lookup finds nothing, the method reports the error, but the deletion has already been applied.

The cause is simply where the check sits. A missing route is a failure of the same kind as a rejection, but it is detected after the point of no return. The fix is to move the refetch and the TryRouteAtPort lookup inside the try, after the rejection check and before operation.Apply(). A missing route then returns while committed is false, and the existing rollback path in finally restores the old routes, just as it does for a rejection. I prefer this to compensating after the commit, for example by recreating the old route. The rollback machinery already exists and is exercised, and rebuilding a route by hand would mean repeating the connection logic with its own ways to fail.

One assumption needs checking: model.GetObjects() must show the route Renga has just created while the operation is still open. The old comment said the collection was refetched after Apply "so the newly created route is visible". That may only have been caution, or it may be real. I need to confirm in Renga that the route created by the connector shows up before Apply. If it does not, this approach would turn every reconnect into a false failure.

The port-swap method changes behaviour, not just ordering. It used to treat a missing route as acceptable, leaving newRouteA or newRouteB at 0 and only logging it. Now both routes must be found before Apply, and if either is missing the whole swap rolls back, both deletions included. A half-done swap would leave the object in a state the user did not ask for, so this is the right call. The newRouteA > 0 and newRouteB > 0 guards before AssignStyle become always true afterwards, but they do no harm and can stay. In the method whose comment noted that newRouteId is always 0 at that point, the redundant conditional lookup goes away along with the moved check.

Style assignment stays after the commit in all four methods, as its own undoable operation. That part is unchanged: a failure there still leaves the route with the category's default style, which is acceptable. The error text stays "Renga не создала трассу." everywhere, and the swap method now returns it too.

Tests should cover each method with a connector that succeeds without a route ever appearing at either port. The method should return false with that error, and the old route, plus any break route in the first method, should be present again. For the swap, one test should have only one of the two routes missing and check that both original routes come back. The normal path should still find the route through the source port, and fall back to the target port, and should still apply the style.